Several enums in the application-data code carry duplicate alias members alongside their real names. eGwDeviceType has eN2Gw, eStargate, N2, SYS91 and GW_N2, which only shadow N2Open and Sys91. eApdSectionID and eProtocolProfiles mix naming styles too. Callers should use a single canonical name for each value, so the aliases can go. That makes switches and comparisons read consistently and makes it clear which member is meant.

In this gateway-devices section parser, ApdSectionID returns eApdSectionID.GATEWAY_DEVICES. The switch over the parsed gateway type branches on eGwDeviceType.N2 and eGwDeviceType.SYS91. The helper that maps the "Sys91" and "N2Open" strings (compared case-insensitively) returns SYS91 and N2. These are only aliases: in the enum, N2 = N2Open and SYS91 = Sys91, and eN2Gw, eStargate and GW_N2 point at the same two values. Once the enum keeps only N2Open and Sys91, every use of an alias here has to switch to the canonical member. The section id becomes GatewayDevices, in line with the other parsers moving to names like Conditions, Displays and HwResources.

This is a pure rename. The underlying values don't change, so the behaviour of the parser and of the string mapping should stay the same. The unknown-type else branch isn't touched. I could keep the aliases, but leaving both names invites new code to mix them. I'll point every caller at the canonical member instead: the device builder, the factory, the compiler selector and GatewayObject. The project won't compile until all of them are updated. A test should check that "N2Open" and "sys91" in any case still map to the right type, and that each gateway type goes down the right branch.